The Salesforce data source reads credentials and a guid from its XML node but ignores any "protocol" attribute. Users who set a connection protocol there see it silently dropped. Also, FullName throws a null reference when connecting fails.

Right now FullName calls CanConnect(null) when lr is null and then reads lr.sessionId straight away. If CanConnect fails and leaves lr null, the property throws instead of just giving nothing back. A null-conditional access makes FullName return null in that case, which seems the more sensible result for a property. Callers that use FullName will probably need a look to see how they handle null.

For loading, the method that reads the node builds SFDataSourceInfo from the credentials and OtherCredentials, and it already reads an optional guid. I'll read an optional "protocol" attribute the same way. I'll parse it with Enum.TryParse into FileUtils.CONNECT_MODE and assign it to SFsource.Protocol. If the attribute is missing or the value doesn't parse, Protocol keeps its default and loading still succeeds. TryParse as written is case-sensitive, so a value with different casing is ignored. I need to confirm that a Protocol property exists on the source and that the save path writes this attribute, so the value round-trips. Tests should check that a valid value is applied, that a missing or invalid value leaves the default, and that FullName returns null without throwing when the connection fails.